The Ctrl+N key handler in the Flash Data control is named MainForm_KeyDown. It is actually attached to whatever form hosts the control, which may not be the main form, so the name misleads readers. The name should match what it handles. Also tidy the stray double parentheses in ParseFIIRow. Behaviour must not change.

When the control loads, the Load lambda calls FindForm(), sets KeyPreview to true on that form, and subscribes MainForm_KeyDown to its KeyDown event. FindForm returns whichever form contains the control. So when the control sits in a popup or any other window, the "MainForm" name is wrong. The handler opens another FrmNewFlash on Ctrl+N, and that logic is fine. Only the name misleads. I'm renaming it HostForm_KeyDown and updating the one subscription in the Load lambda. The method is private, so nothing outside the class can refer to it, but I'll still search the file for any other use. While I'm in the file, the call to SDManager.GetNewFlashUIFIIData in ParseFIIRow wraps name in a redundant extra pair of parentheses, which I'll drop.

Neither edit changes behaviour, so no new test is needed. A quick manual check that Ctrl+N still opens a new window from the hosting form is enough. Separately, Load subscribes every time it fires and never unsubscribes, which could double-fire on the same host form. That deserves a look, but it falls outside this rename.